A job file that still uses the legacy VerboseLogging flag and has no LogLevel loses that flag when it is saved again, so the verbose-logging setting silently disappears. Saving should keep the legacy flag until a log level is actually set to replace it.

Right now ShouldSerializeVerboseLoggingXml always returns false, so the XML serializer never writes VerboseLogging. The doc comment assumes that every save either turns the flag into a LogLevel or drops it. That is wrong when nothing sets LogLevelXml. A step loaded with only the legacy element then saves with neither element, and the user's verbose setting is gone.

I'll make the method return true only when LogLevelXml is empty and VerboseLoggingXml is not empty. LogLevel still wins whenever it is present, so the two elements never disagree in a saved file. An always-true return would instead write a stale flag next to a real level. The comment needs rewriting to match. A test should save and reload a settings object that has only VerboseLoggingXml set and check that the flag survives. It should also check that once LogLevel is set, for example DiagLevel.Info as in the job-file tests, the legacy element is no longer written.